In the setup data model, the code that sorts plant nodes into a full list and a changed list, and the helper that finds nodes deleted from the original plant, use single-letter locals (l, m) and a loop variable called org1 that reads like another original-plant node. When reading it you have to trace every AddRange to tell which list feeds changedNodes and which feeds allNodes. Please rename these locals so their roles are obvious, with no change in behaviour, so the comparison logic is easier to review and maintain.

When an original plant exists and the plant is not new, the method walks plantNodes and adds every node to m. It sets each node's Status from CompareNodes and adds it to l when the status is not Unchanged. The result of GetDeletedNodes is then appended to both lists. l becomes changedNodes and m becomes allNodes. GetDeletedNodes builds its own l. For each node in OriginalPlant it scans plantNodes with a loop variable org1 looking for a matching NodeId. Any original node with no match gets Status Deleted and goes into that l. The names say nothing about any of this, and org1 suggests the wrong collection, since it iterates the edited nodes and not the original plant.

My plan is a pure rename. In the caller, l becomes changed and m becomes complete, which matches the existing comment about the "complete list" and the "changed list". In GetDeletedNodes, l becomes deleted and org1 becomes node. Reusing the name deleted in the caller for the returned list keeps both ends consistent. I'm leaving editet alone even though the spelling is odd. It is declared and used only inside that method, so changing it is cheap, but it isn't needed to make the roles clear. I'm also not switching ArrayList to generic lists, because that would change types and is a separate step.

Edge cases stay the same. Deleted nodes still land in both lists, the else branch is untouched, and the order of the adds doesn't change. If any tests exist for this comparison, they should still pass without edits. The thing they should confirm is that changedNodes holds only non-Unchanged nodes plus the deleted ones, and that allNodes holds every plant node plus the deleted ones.